The test for the upper-section bonus claims the bonus is paid only for a total above 63, so a total of exactly 63 is asserted to get no bonus. Under Yatzy rules a total of 63 or more earns the 35-point bonus. The test should check that rule, including what happens just below the threshold, so it guards the real scoring.

The current test, UpperBonusOnlyForATotalOver63, fills the upper section to exactly 63 and asserts bonusTextBox is "0". It then undoes the sixes, rolls four sixes for a total of 69, and expects a bonus of 35 and a section1 of 104. That treats 63 as too low, which is wrong for a 63-or-more threshold. Since only this test file needs to change, the scoring code probably already uses the inclusive rule. If it does not, I need to fix it as well, so it is worth a look.

I am renaming the test to UpperBonusForATotalOf63OrMore and checking both sides of the boundary. At exactly 63 the bonus is "35" and section1TextBox is "98". Then I undo and score sixes with 6, 6, 1, 1, 1, which drops the total to 57, and expect the bonus to fall back to "0". That pins the inclusive edge at 63 and a total below it. It also shows the bonus is recalculated after an undo, which the old over-63 case also tested.